The event-filter source interface and its EventFilter type live in a namespace called Controls3. That name is unclear and says nothing about what these types do. Vehicles, weapon scripts and level scripts all depend on them. The wanted outcome is to move them under a name that describes event filtering, with every consumer updated and no change in behaviour.

Today VehicleBase implements Controls3.IEventSource, and its GetFilter/SetFilter pair takes and returns Controls3.EventFilter. GetFilter returns default, and SetFilter does nothing. Weapon scripts and level scripts hold a private get-only EventSource property typed as Controls3.IEventSource. The interface itself extends ICartSource from iw. None of this is broken. The problem is only the namespace name, which tells a reader nothing. Moving the interface into an EventFiltering namespace makes every reference self-explanatory. I prefer that to adding a using alias, because an alias would leave the unclear name in place.

This is a pure rename. The bodies of GetFilter and SetFilter stay exactly as they are, and so do VehicleBase's other base types. What else has to change: EventFilter probably sits alongside IEventSource and needs the same namespace move. Every fully qualified Controls3 reference, and any using directive for it, also needs updating; I still need to search the whole project for those. There is nothing behavioural to test. A clean build that finds no remaining Controls3 references is the check that matters.